When editing an existing message in the repository console, the save path fetches the message from the repository again even when it is already loaded. It should update the message object it already holds, and only look it up when none is loaded.

On save, the code checks that messageId has a value and that either message is null or its id matches messageId. Inside that branch it always reassigns message from repository.Messages.First(e => e.id == messageId.Value) before setting name, protectionLevel and description. When message is already the matching entity, that extra lookup is redundant. It may also return a different instance than the one the form was bound to. If so, edits made earlier to the loaded object could be dropped or split across two instances. The lookup is only needed when message is null.

The fix is to reuse message when it is non-null and fall back to the First lookup otherwise. The guard already ensures any non-null message has the right id. I'm not restructuring the condition or adding a separate branch, because the null-coalescing fallback keeps both cases on one path. A test should cover both cases. With a loaded message, the same instance should be updated. With message null, the repository entry should be fetched and updated. Separately, I'm rewrapping a long comment about XmlSchema.Includes; that has no behavioural effect.